The new-project dialog cannot be given its starting state. It does not show which kind of project is being created. It does not put a proposed location next to the open solution. It does not start the language choice at the user's preferred language. Report projects have no language, so they should not be offered one. The dialog should arrive ready to confirm, not as a blank form.

Right now NewProjectControl's constructor only calls InitializeComponent, and FileName just reads ProjectLocation.Text. Nothing tells the control what it is creating or where, so the caller has no way to seed it. I want one entry point that takes the global settings provider, the ProjectType and the IVsSolution. It stores what later updates need: the provider, the type, and the solution's directory, taken with Path.GetDirectoryName of solution.FilePath. It then fills the read-only type box and collapses LayoutGroupLanguage when the type is Report. It sets VBLanguage from UserSettings.PreferredProgrammingLanguage and makes CSharpLanguage the complement of VB, so exactly one is checked. Last, it calls UpdateProjectLocation so the path is right from the start.

Building the location is UpdateProjectLocation's job, using the stored directory. I probably need a Core extension for that, which is why I'm adding the using. The backing fields and that method still have to exist. A solution with a file path but no directory part would give an empty directory, which is worth a look. Tests should pin down three things: Report hides the language group, a VB preference checks only VB, and the location sits beside the solution.